The app has no way to publish an album as a showcase post. Users who finish an album want to share a picture of it, not only send it for printing. The publish screens need wording for offering this, for a "post this" action, and for the album showcase option.

This file is a strongly typed accessor class in the TalbeLor.Desktop.Texts namespace. Each property returns ResourceManager.GetString for its own key under resourceCulture. It already covers the publishing texts, such as Preparing, PublishAlbumSummary and PublishingToART. What it lacks is any text for offering a showcase post, so the new UI has nothing to bind to. I am adding three properties, PostThis, PublishAlbumShowcase and PublishShowcase, in the same form as their neighbours and placed alphabetically among them. I am not hard-coding strings in the views, because keeping all text in the resx keeps localisation consistent.

Matching entries need to exist in the .resx files, at least the neutral one, or GetString returns null. The companion text classes gain keys like TheAlbumPictureCouldnTBeRendered and TheAlbumPictureCouldnTBeSaved for the failure paths of rendering and saving the showcase picture. A test should check that each new key resolves to a non-empty string in every shipped culture.